In the XLSX writer for third-party-account concepts, the variable that remembers the previous row's UUID is called `guarda`, which says nothing about its purpose. The sibling writers use equally opaque names. It should read clearly, and consistently across writers, so the invoice-grouping logic is easy to follow.

Today the writer keeps a string, initialised empty, that it compares against `context.Comprobante.UUID` on each item. When the UUID differs, it stores the new UUID, increments `contaIguales` and flips `BGcOLOR` between the two shades. So the variable is simply the UUID of the previous item. Its name, `guarda`, hides that. The Conceptos V33 writer (`komparable`) and the custom report writer (`Var`) have the same pattern under different names, so I rename all three to `uuidAnterior`. That states the meaning in the Spanish the code already uses. While I'm in the custom report writer, I also rename its progress counter `Conteo_` to `procesados`.

This is a pure rename. The comparison, the empty-string start (so the first item always counts as a new invoice) and the colour flip stay exactly as they are. Nothing outside each method refers to these locals. A regression check would confirm that UUIDs A, A, B still give numbers 1, 1, 2 and shades 2, 2, 1.